When two gamepads are plugged in, nothing checks that editing the second pad's mapping on the gamepad setup screen changes only that pad. The saved custom mapping holds every pad's entry together, so an edit could easily overwrite or disturb the first pad's buttons. I want a test proving that editing pad two rewrites only pad two's entry, leaves pad one's entry exactly as it was, and records the new button assignment.

Today the input tests only ever map a single "Xbox Pad" through `Game.MapPad`. That helper always clicks the one GAMEPAD entry and presses buttons on joystick 1, so no test touches a second pad. The helper now hands its work to `Remap`, which takes a pad number and a menu item. It finds the Nth GAMEPAD entry by reading its coordinates from the screen, then drives joystick N and its axes. With that helper the new test can plug in "Gen Pad" and "Other Pad" and give both a full SET MAPPING first, so each pad has a stored entry. It then runs EDIT MAPPING on pad 2 with buttons 0 and 1 swapped.

To check the result, I read `PlayerPrefs` "GinputCustomMapping" before and after the edit and split each on "OTHER PAD". The part before that name must be identical, which shows pad one's data was not touched. Pad two's part must change from containing "4,0,0,0,A" to containing "4,1,0,0,A", which pins the swap to the right entry. Splitting on the pad name assumes the stored name is upper-case, which the assertions themselves will confirm. I also assert that the returned screens mention "EDIT MAPPING", so the test fails loudly if the item was never reached. Separately, `AKeyboardPlayerJoinsThePlayerSelectWithMove` leaves this class. It is about the player select rather than pad mapping, and any new home for it still needs a look.